Several spots in the settings code use clumsy forms: negated equality checks, a discarded indexer read used only to advance a loop index, and a throwaway local in the key-character lookup. These make the code harder to read. Tidy them without changing behaviour, in step with the same cleanup in the capture windows.

The UiFarbe and KontrastFarbe getters test `!(text == "#740096")` and `!(text == "#270032")`. For strings that is the same as `text != ...`, so I can write it directly without changing the result. In FormatFileName, `_ = text[++i];` advances i and throws the character away. The switch right after reads `text[i]` anyway. A plain `i++` gives the same index. One difference: the old discard would throw at the indexer if the format ends in a lone escape character. With `i++` the exception comes from the switch's `text[i]` read instead, so the failure still happens, just one statement later. In GetKeyCharacter, the `num` local only feeds the mask, so I can inline `MapVirtualKey(virtualKey, 2u) & 0x7FFF` into the char cast.

The capture overlay and window get the same treatment: redundant casts and HasValue patterns become `??` and property patterns. A test should check that default and legacy colours still resolve the same way, that file-name tokens such as 'Y' still expand, and that hotkey labels come out unchanged.